On the New F24 slip, opened from the VAT page through the F24 archive, the final balance does not react to edits in the amount boxes. If a credit is typed after the debit, in the tax section or in the INPS, regions or other-bodies sections, the balance still shows the old figure until something else forces a recalculation. The balance should update on every edit to any debit or credit box in every section, so the slip never shows a stale total.

Each amount column on this form has its own change handler: OnCodeFieldChanged for InvoiceBoxes, OnRateFieldChanged for ReceiptBoxes, and the others for inailCredito, inailDebito, inpsCredito, inpsDebito, regioniCredito, regioniDebito and txtCredito. Every handler reads the sender's index with GetIndex and then calls CalculateTotals, which recomputes all totals. The index is never used. None of these handlers carries a Handles clause, so unless something wires them elsewhere they never run. That explains the stale SaldoFinale: the recalculation exists, but no TextChanged event reaches it.

I will attach each handler to its array with a Handles clause on that array's TextChanged event. I could instead add AddHandler calls in a load or initialisation routine. Handles keeps the wiring next to the handler it belongs to, and the control arrays already expose GetIndex in the way these handlers expect. It also wires the handlers when the form is built rather than at some later point, so an edit made right after the form opens is still caught. One thing I need to confirm is that each of these array fields is declared WithEvents and raises a TextChanged event. Handles will not compile otherwise. The other partial part of the same form also has two handlers, OnFirstTextBoxChanged and OnSecondTextBoxChanged, for QuantityBoxes and PriceBoxes. Those need the same treatment, or the other-bodies section stays silent.

Once the handlers are live, TextChanged will also fire when code fills the boxes, for example while loading a saved slip. CalculateTotals will then run several times during a load. It may also run before every box is ready, so I should check that it copes with half-filled or empty fields and does not throw on blank text. Because every handler recomputes everything, the order of edits does not matter and there is no per-index logic to get wrong.

A test should open the New F24 slip through the VAT page, the F24 button and the registry's New F24 button. It sets a debit of 150 and a credit of 50 in txtCredito and expects SaldoFinale to read 100.00. It then enters 30 in inpsCredito, 10 in regioniCredito and 5 in QuantityBoxes and expects 55.00. This pins down that credits entered after the debit lower the balance across every section, including the one handled in the other partial file.